When a level's hidden-background view is reset to zero size, its collapse point is placed using the hidden background's width, not the screen's. So the growing view starts off-centre. The collapse point should be horizontally anchored on the portal's screen-centred position, matching the vertical 576 offset, in every level.

Right now SkrivenaPozadinaScaleToZero positions kameraZaSkrivenuPozadinu at a zero-width, zero-height rect. Its x is (pocetnaPozicijaXSkrivenePozadine + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA. The y uses pocetnaPozicijaYSkrivenePozadine + 576, which looks like half a 1152 screen height; Level16 spells it 1152.0f / 2.0f. That makes x the odd one out. It offsets by the hidden background's width instead of half the screen width, so the point the fade-in grows from doesn't line up with the portal. I'll use SIRINA_EKRANA / 2f, with an explicit float divisor to avoid integer division if the constant is an int.

The same formula is copied into every level class, so each SkrivenaPozadinaScaleToZero needs the same edit. The Level18 comment that names SIRINA_SKRIVENE_POZADINE has to change too. Other uses of SIRINA_SKRIVENE_POZADINE probably stay and still need a look. A test should check that a start x of 0 gives a rect x of 0.5.